The loans code has several private copies of the same small routine: take a named table from a screen's DataSet and return its first row, or nothing when the table is missing or has no rows. This file has its own copy for the account schedule detail save and update paths, and other loan screens carry near-identical ones. The copies can drift apart and each one needs its own review. I want every place that reads "the first row, or nothing" to share one behaviour, with the schedule detail insert and update paths behaving exactly as they do now.

In this class the insert and update routines for LON_tAcctSchDetl both parse the screen XML with FnScrDS. They then call a private FnRow(ds, strTable) twice: once for the LON_tAcctSchDetl row that feeds FnKeyPrms, FnInsRow and FnUpdRow, and once for the TBLCONTROL row passed to FnAmounts. FnRow looks up ds.Tables(strTable) and returns Nothing if that table is absent or has zero rows. Otherwise it returns Rows(0).

Nothing is broken here. The trouble is that the same null-or-empty check is written again in several places across the loans code. A BL class has its own FnRow that also reads the language. BL_ChgAccStatus has a FnScreenRow that other screens reach into. A DAL FnScreenRow rebuilds the XML parse inline. The AcctScreen module has a ds.Tables(0) variant. Each copy is a chance for one caller to treat "missing table" and "empty table" differently from the rest.

Rather than keep a per-class FnRow, I'll route this file through FnFirstRow given a DataTable, the same name the DAL already uses for its string-based overload. Then the "first row or Nothing" rule lives in one place. I prefer that to passing the DataSet and table name, because the AcctScreen callers take ds.Tables(0) with no name. A DataTable-level helper serves both kinds of caller. The cost is that ds.Tables("…") can return Nothing for an absent table, so the helper has to accept a Nothing table as well as an empty one and give Nothing in both cases. If it only guarded Rows.Count, it would throw where FnRow returned Nothing. The callers downstream, FnKeyPrms and FnAmounts, keep receiving whatever they received before, including Nothing. I am not changing how they handle that.

Once FnRow has no callers in this file I can delete it. Elsewhere, the BL FnRow and the BL_ChgAccStatus FnScreenRow go away too. The BL callers switch to an unqualified FnScreenRow(strXML, table, strLang), and the DAL FnScreenRow delegates its SCREEN branch to LoansCommon.FnScreenRow. I still need to confirm that the FnScreenRow those BL classes resolve to keeps filling strLang from evUsrBrwLang. I also need to check that the AcctScreen module can see the DataTable FnFirstRow.

Tests should pin down the insert and update paths for three cases: a present LON_tAcctSchDetl table with rows, an empty one, and an absent one, plus TBLCONTROL missing or empty. In the last case FnAmounts should still receive Nothing rather than an exception being raised. The E002 duplicate check and the update with SendToEdit "N" should give the same replies as before.